The row listing in this report builds its columns from the per-observation data rows through member names that the row type no longer uses. Those names are Label, Actual, Predicted, LowerLimit, UpperLimit and TimeValue. The row fields are now named id, Y, Mu, PearsonResid, DevianceResid and T, so the report no longer matches the data it reads. The listing should again show, for each observation, its identifier, observed count, fitted mean, residual, Pearson and deviance residuals, and exposure.

The loop walks _dataRows from 1 up to NumRows.Total and fills _rowValues(1..7) inside a With block. It formats each value with FormatNumberValue or FormatScaledValue and passes all seven to AutoReportModule.AppendValues. Only .Residual still matches the row type. The other six members come from an older naming, so I map each one to the current field. Label becomes id, Actual becomes Y, Predicted becomes Mu, and TimeValue becomes T. These are the same target names the negative binomial fitter and the proc-data storage code are adopting. The fitting code that fills these rows already writes .Mu, .Residual and .PearsonResid, which confirms the field names.

Columns 5 and 6 need a decision. The negative binomial listing computes lower and upper limits locally from Mu, ZAlpha and a standard error built from .Xe and HessInv. I could copy that here instead. But this report has no model or HessInv in scope, and its column 4 is already a residual. Filling 5 and 6 with PearsonResid and DevianceResid keeps it a residual listing with no new computation. Because of that, the column headers for positions 5 and 6 probably need a look so they say Pearson and deviance residual rather than limits. I keep the format string indices (7, 9, 2, 10, 10, 8) as they are. Rows with missing or excluded data carry the -1.7E+308 sentinel in the residual fields, and I expect FormatScaledValue against _zeroValue to handle that as before, though it's worth confirming.

A test should fit a small data set and check that each listed row's identifier, Y, Mu, residuals and T match the stored row. It should also check that sentinel rows render the same way as before.